The Dropbox provider service throws away whatever options the caller passes in. Its constructor always swaps them for hard-coded placeholder app key and secret values. This means a configured Dropbox app registration is never used. The service should honour caller-supplied options. The convenience constructor should take the real app key and secret from the DROPBOX_APP_KEY and DROPBOX_APP_SECRET environment variables instead of placeholders.

Today the full constructor, the one taking options, IUserProvider and ILoggerFactory, ignores its options argument. It assigns Options a fresh DropboxCloudProviderServiceOptions with "YOUR_DROPBOX_APP_KEY" and "YOUR_DROPBOX_APP_SECRET". The loggerFactory-only constructor passes an empty options object down the chain, but that object is discarded too. Every instance therefore runs with placeholder credentials, whatever the caller configured. The fix is to assign Options from the parameter and fall back to an empty options object if null is passed, so nothing downstream dereferences null.

The placeholder defaults should not move into the convenience constructor. Instead that constructor reads DROPBOX_APP_KEY and DROPBOX_APP_SECRET from the environment. This matches how the OneDrive and Google Drive services are getting their registrations in the same pass. When the variables are unset, AppKey and AppSecret end up null. The code that consumes them probably needs a look so it fails clearly rather than obscurely. Tests should cover three things: explicit options are preserved, null options give a non-null default, and the convenience constructor picks up the environment values.